The speed unit enumeration cannot express kilometres per hour, and the views refer to units by short names such as metres-per-second abbreviations that the enumeration does not accept. Add km/h, and make each short name mean the same unit as its long name.

The enumeration in CALREFEN.Math lists speed units in metre, centimetre, millimetre, micrometre, foot and inch per second and per minute, ending at InchPerMinute. It has no km/h, and the views probably parse or bind the short names, which fail today. I add KilometerPerHour with an explicit value of 12 so its number stays fixed even if members are reordered. I define each short name as an alias of its long member, not as a new member, so existing numeric values stay the same. That also means conversion code switching on the long names handles the short ones with no extra cases.

The main edge case is that aliased members share values. Enum.ToString and GetName may return either name, and GetValues lists duplicates. I still need to check any display or round-trip code that relies on names. A switch can only have one case per value, so no code should list both names. Tests should pin KilometerPerHour at 12, check that each short name equals its long counterpart, and check that parsing each short name works. Conversion factors for km/h probably need adding elsewhere.